When the game starts while the server is down, login fails and stays failed. A later LoginEnsureToken request only reports the current state. It should start a new sign-in and answer once that sign-in ends, so callers that need a token can recover when the server comes back without restarting the game.

Today ZLoginLogic's LoginEnsureToken handler works out the token user id and then calls the callback right away with whether _loginState is LOGIN_SUCCESS. If the first sign-in failed, for example because the server was unreachable, the state stays NOT_LOGIN and every later ensure-token call just answers false. I want the handler to call StartLogin when the state is NOT_LOGIN. While the state is anything but LOGIN_SUCCESS, the callback goes into a pending multicast delegate instead of being answered at once. I don't start a second login when one is already CONNECTING, because a duplicate sign-in would probably race the one under way. The pending callbacks are drained on UserDataStableFromServer, which fires at the end of a sign-in attempt whether it succeeds or fails. Each callback gets the final success flag, and I clear the field before invoking so re-entrant calls queue fresh.

The login test should stop the server, boot, and wait for "stable False". Then an ensure-token call must answer false and leave NOT_LOGIN. After the server is restarted on the same port, another ensure-token call moves the state to CONNECTING and answers true after sign-in. A call made while already signed in answers true immediately. The Facebook-failure re-login should also answer a pending call with true, and "finished" should be seen twice.